The service builds the path to its server.ini and its base directory by joining strings, which only works if the application's base directory already ends with a separator. Without one, the service reads settings from the wrong file. Both paths should come out right either way.

Today `path` is `AppDomain.CurrentDomain.BaseDirectory + "server.ini"` and `path2` is the raw `BaseDirectory`. Both rely on `BaseDirectory` carrying a trailing backslash. That is usual but not something I want to depend on. If it is missing, `path` runs the folder name into "server.ini", and `GetPrivateProfileString` silently falls back to defaults. `path2` is probably joined with file names elsewhere in the service, so it has the same weakness.

For `path` I'll use `IO.Path.Combine`, which adds a separator only when one is needed. For `path2` I keep the current contract of a directory string ending in one separator, so callers that append names probably need no change. To get that, I trim any trailing `DirectorySeparatorChar` and append exactly one. A root such as "C:\" trims to "C:" and comes back as "C:\". The forward slash (`AltDirectorySeparatorChar`) is not trimmed, which I accept. A test should check that both forms of the base directory, with and without a trailing separator, give the same `path` and `path2`, and that `path2` never ends in a doubled separator.